While an animation is being edited, the view should be able to keep the aspect ratio of the export resolution. That way the user frames each keyframe exactly as it will be exported. Tools that need the view's full size must be able to switch this off while they run and switch it back on afterwards.

AnimationViewModel holds the view-side animation settings. These include the append transition time, the camera transition type and ConstantSpeed, each a field behind a property that raises change notification through SetProperty. It has nothing that says whether the view should be letterboxed to the export resolution's aspect ratio. So anything that frames keyframes sees the full, arbitrary view size instead of the exported frame. The map reaches this view model through Map.AnimationVM while a view edits the animation, and the property is reached the same way.

I am adding a LockViewAspectRatio boolean in the same pattern as ConstantSpeed, so bindings and listeners see changes. I am keeping it a runtime view-model flag rather than a value saved in the map's definition, because tools have to toggle it temporarily. Those tools should restore the previous value when they finish, and that needs checking at each call site. The view code that actually applies the ratio still needs wiring to this property. A test should check that setting it raises a property change and that reading it returns the value just set.